The Blu book panel and its sibling order and trigger book panels call into their view models through members with meaningless short names. In this panel they drive the double-click basket handling, the Tab switch to the companion panel, and the constructor wiring. Nobody can tell from reading the code which command a double-click runs or which window and panel Tab activates, so the panels are hard to maintain or debug. These members need names that say what they are, applied consistently across the book panels. Runtime behaviour must stay exactly as it is now.

Right now the constructor hands the panel to the view model through `szq(this)`. The double-click handler also calls `szq`, but with an `OrderInfo` value, so `szq` is really two unrelated overloads sharing one unclear name. The handler passes `OrderInfo.Blu` for two `BasketStatus` values, `OrderInfo.CancelBlu` for a third, and otherwise calls `szr(false)`. The Tab handler only reacts to an unmodified Tab. It reaches `bluBookViewModel.hav?.hao` to activate `hat`, then after a 200 ms deferred call focuses `hat.kpk`. None of this reads as intent.

I'll give each overload its own name instead of keeping the overload pair. The panel overload becomes `cmdModifyBlu_Executed`, the `OrderInfo` one becomes `cmdAcceptRejectBasket_Executed`, and `szr` becomes `cmdLoadLineForBakset_Executed`. That spelling has to match the view-model declaration wherever it is renamed. In the Tab path, `hav` becomes `BluBookWindow`, `hao` becomes `uFT_DockLayoutManager1`, `hat` becomes `OpenBluBookPanel`, and `kpk` becomes `bookView`. The comment explaining the null case should use the new window name.

The same treatment applies to the other book panels: trigger order book and report, order book, and the OFS books. Each keeps its existing logic and only swaps names, such as `SetView`, `OrderHistoryCmd` and `OpenOrdBook`. The declarations in the view models and any XAML bindings that refer to these members still need a look so nothing dangles.

Behaviour must not move. A null `BluBookWindow` still skips activation only, and the delayed focus call is still scheduled. Tab handling stays limited to no modifiers; I won't touch `Handled`, so Tab keeps routing. Tests should pin down four things:
- which command each `BasketStatus` branch of the double-click invokes, with which `OrderInfo` value;
- that plain Tab activates `OpenBluBookPanel` and focuses `bookView` after the 200 ms delay;
- that modified Tab does nothing;
- that a null window still leads to the focus attempt.